When the phone's locale changes between sessions, for example to German with its decimal comma and different date order, saved settings like the background music volume should still load as they were saved. The restart test should cover that case.

The existing sound test sets the BGM volume and closes the popup. It then calls Game.Boot(folder) to simulate a restart and asserts that Volume(SettingSoundType.BGM) comes back as 0.4. Everything runs under one culture, so it never exercises the case where saved floats and dates were written with one decimal separator and read with another. The save code is moving float and attend-time storage to the invariant culture. This test should show that a reboot under "de-DE" still reads 0.4.

I switch CultureInfo.CurrentCulture to de-DE only around the Game.Boot call. The save was made under the original culture, and the reload happens under the new one. That matches a phone whose locale changes before a restart. I keep the previous culture and put it back in a finally block, so a failing boot cannot leave other tests running under German formatting. The assertion on 0.4 and the check that no exceptions were raised stay the same.